The installer shell lands users on the wrong pages in three cases. When the engine reports an error, the error page never shows the message, because nothing stores it. When a user cancels and confirms, the apply fails with a user-exit status, and the run is treated as a failure and shows the error page, not the cancellation page. When a user starts a Repair or Modify on an installed product, the result pages treat it as an uninstall. Each outcome should get its correct page.

The comment at the error-page loader says it outright: installerError is never assigned in this class, yet ErrorControlViewModel takes it as its error argument. The Error handler only logs the event and enables View Log, Send Log and Exit, so the engine's message is dropped. The fix is to keep the last error when the Error event fires. It is null when no error comes, which is the case the page already gets today. The page's own null handling still needs a look.

In ApplyComplete, any non-zero status sets IsFailed. A confirmed cancel ends with ERROR_INSTALL_USEREXIT, so it also counts as a failure. HasBeenCancelled already records the user's choice, so I guard the IsFailed assignment with it and leave the rest of the check alone. The other option is to compare the status against the user-exit code. That would also catch a user exit the UI did not start, and the flag states what was intended more directly. A restart-required status still counts as a failure, and I leave that as it is.

IsInstallingApp is set only at detect time, from !IsInstalled. For Repair and Modify the product is installed, so the flag is false and the success page reads as a removal. Setting it to true in Repair() and Modify(), before planning, fixes this. It also means Launch is offered after them, which seems right. Tests should drive the callbacks. An uninstall that gets an OnError with "Disk full" and a failing status should end on the error page showing that message. A confirmed cancel should end on the cancel page, and a repair should end on the install-success page.